The reader methods in the ProtobufSerializer partial class call ProtoBuf.ProtoReader.NoteObject with an explicit (object) cast on every newly created message instance. The cast adds nothing: each argument is already a reference type that converts implicitly. Across hundreds of near-identical blocks it is noise, and it triggers redundant-cast warnings that bury the warnings we care about. I want every one of these calls, in every serializer file, to pass the instance directly. Deserialization behaviour, including reference tracking and extension data, must stay exactly as it is.

Every message reader in ProtobufSerializer repeats the same lazy-creation block. When `instance` is null on the first field, on the unknown-field path, or after the loop for an empty message, it creates the concrete type (for example `pomelo.area.DeleteItemResponse` or `pomelo.area.DepotCondition`) and calls `ProtoBuf.ProtoReader.NoteObject((object)tmp, source)`. The comment at the top of the file explains the purpose: the reader's reference tracking has to see the object before any field value is assigned. The `(object)` cast has no part in that.

The cast is probably redundant because `NoteObject` takes its first argument as `object`. Every `pomelo.area` message is a class, so the conversion to `object` is an implicit reference conversion with no boxing. Before I drop the cast everywhere, I still need to confirm the exact `NoteObject` signature in the ProtoBuf library we reference. If there is a generic overload or a second overload with a more specific parameter type, removing the cast could change which method binds. The cast would then not be cosmetic, and I would stop. If there is a single `object` overload, the emitted calls should be the same with or without the cast.

I am choosing to remove the casts rather than suppress the redundant-cast diagnostic for these files. Suppressing it would hide real redundant casts elsewhere in the partial class. I am also leaving the other odd forms in these blocks alone, such as the triple parentheses around `(instance = new ...)` and the `tmp`, `tmp_2` … `tmp_9` locals. Changing them is a different kind of edit, and mixing it in would make this one harder to check. In one sibling file the cast wraps an assignment expression directly, as in `NoteObject((object)(instance = new global::pomelo.area.TransportResponse()), reader)`. There the inner parentheses go along with the cast, and the assignment still evaluates before the call, so `instance` is set first. The `(ProtoBuf.IExtensible)instance` cast in `AppendExtensionData` calls is a separate case and stays as it is.

The edge cases are the different paths that create an instance. These are the per-field cases, the `default` branch that appends extension data, and the post-loop fallback that makes an empty message come back as a new object rather than null. Each one has its own call with its own local name, and the numbering skips in places, such as `tmp_4` and `tmp_7` in the `DepotCondition` reader. So I have to change every occurrence, not only the ones matching a fixed name pattern. After the edit, a search for `NoteObject((object)` and `NoteObject ((object)` across the whole project should find nothing, because the other serializer files use slightly different spacing.

The same edit has to land in every file of the ProtobufSerializer partial class that contains these blocks. That includes the readers for `SevenDayPackageGetInfoRequest`/`Response`, `TransportResponse`, `TreasureItem` and `CumulativeInfo`, and probably others beyond those. Each file is formatted differently: some use `source`, some use `reader`, and some use the `global::` prefix. I will keep each file's own style and only drop the cast.

Tests should confirm that behaviour does not change. Round-trip tests should serialize and deserialize representative messages, including nested ones like `DepositItemResponse` with its grid and `DepotCondition` with its three sub-conditions, and check that the values match. One test should deserialize an empty payload and check that it yields a non-null instance. Another should deserialize a payload with an unknown field number and check that the extension data survives a re-write. If reference tracking is enabled anywhere, one case should check that an object is still noted before its fields are read. A clean build with no new warnings completes the check.